The test classes each read the open print preview (Lbprint) by their own copy of reflection code. The employee-hiring setup is also duplicated between the statement and payroll tests. Every test should read a preview field and hire an employee the same way, with no copy-pasted plumbing.

Right now ReportTests.Report finds the single open Lbprint through Application.OpenForms. It reads a private instance field (PrtLines or PrtKeys) by reflection with NonPublic and Instance flags. Then it drops the empty strings. StatementTests.Printed does the same lookup through a local lambda so it can read both PrtLines and PrtCount. I'm moving that lookup into one shared Prog function, Preview, which returns the raw field as Object. Each caller casts it: Report casts to String() and keeps its empty-line filter, and Printed casts PrtLines and takes CInt(PrtCount) of them.

A typed helper per field would fit PrtCount poorly, so I'm returning Object. Single() still throws if zero or several previews are open, and that check should stay. While I'm in StatementTests, I'm also pulling its ErgDatesDt/ErgApodDt hiring steps into PayrollTests.Engage so both classes share them. The existing report and statement tests should pass unchanged.